The gauge primitives still call the old member names: `ObjFlags` for the persistence flag test and `Modified()` to signal a property change. These no longer match the renamed APIs the rest of the gauge code uses. Color and transparency edits, and reset, must keep redrawing the owning gauge, and serialization must behave as before.

In this primitive, the Color and Transparency setters and the color reset method call `Modified()` after storing the new value. The serialize routine checks `pers.Flags & ObjFlags.MemberProperty` before it writes or reads the color. The sibling primitives are moving to `InvalidateRelatedGauge()` and `PersFlags`. The new Indicator base already calls `InvalidateRelatedGauge()`. So this file has to move with them, or it will either fail to build or drift from the others. I am keeping the behaviour as it is. The Color setter still sets `m_transparency` from `value.A`. Reset still empties the color and clears `m_modifiedColor`. Only the notification call and the flag enum change.

I'm not adding a compatibility alias for the old names. A rename across the whole namespace is cleaner. I still need to check that nothing else in the file refers to `Modified` or `ObjFlags`. A test should check two things. Setting Color or Transparency, or resetting the color, should invalidate the gauge the primitive is attached to. A save and load in member-property mode should round-trip the color only when it was modified.